The packet handling code in GamePacketHandler and the panels that read the same data are hard to follow. Several fields, properties, methods and string constants have meaningless letter-jumble names: an item's price, its remaining time, a creature's level, its secondary points and their maximum, the combat menu on GameClient, and the calls that start and end a status effect. Anyone reading or changing a handler has to trace each one to learn what it holds. Please give these members names that say what they are, with no change to how any packet is read or shown.

Today the handler reads the right data but names it badly. When a potion template is applied, ApplyStatsBase gets template.OFOJCNGFKLO and template.LOAFFGJIHBF next to clear names like RequiredLevel and CooldownDuration. From where they sit, the first is the item's price and the second is its remaining time. In the creature update, a kind-0 match calls slot.SetCoordinatesAlt4 with creature.PPKNMAGNBAP. For every kind except 1, three big-endian ints are read: the first goes into IBIMEAIBHIP, and the second goes into DPCACODGDAH only when the third, a delta, is nonzero. The equipment panel draws these as the second bar, value against maximum, right under HP. It also compares the first value with 100 and uses that to choose a background and a progress display. So these are the character level, the max secondary points and the secondary points. In the status packet, case 1 calls CGDBMPBGKDB with an effect id, a value and two flags, and case 2 calls OAEPEPCJLKL with only the id. Those are starting and ending a status effect.

The trouble is that one unclear name stands for different things on different types. OFOJCNGFKLO is a numeric price on the item, but on Strings it is a text constant used as a prefix in the shop line. PPKNMAGNBAP is a level on actors, but on Strings it is the prefix printed before the required level in the tooltip. A plain text search-and-replace would give Strings a field called Price, or give actors a string prefix. So I rename by symbol, not by text. On items it becomes Price and on Strings it becomes ItemPrefix. On actors it becomes CharacterLevel and on Strings it becomes RequiredLevelPrefix. GameClient.CEICELMLNCB becomes CombatMenu, following the name the other GameClient screens now get, such as MainTabScreen.

I prefer a pure rename to adding wrapper properties with good names next to the old ones. Wrappers would leave two names for the same state, and the old ones would keep showing up in new code. A rename keeps one source of truth. I am deliberately not fixing anything else in these handlers, because mixing logic changes into a rename makes the rename hard to review.

Every declaration and every use site has to move together: the item and template classes, the creature or actor class, Strings, GameClient, and whatever type FindObjectById returns. The equipment panel and the text style tooltip already use the same members, and they need the matching names in the same step or the build breaks. Anything that reaches these members by reflection or by string name would break silently, so that still needs a look. Saved data or config keyed on member names needs the same check. The handler's read order must stay exactly the same. In particular, the two status calls go through the null-conditional operator, so a missing object skips the call but its fields have already been read and the reader stays aligned. That has to hold after the rename too.

The shop text needs care. The price check wins over the required-level check when both are above 1. Each branch builds its line with string.Concat over an array whose first or second slot holds the Strings prefix. Only the constant's name changes there. Its value, the slot it goes in, and the overwrites that follow stay as they are.

For verification, the project must compile with no leftover references to the old names. A packet-level test should feed a creature update of a kind other than 1 and check that the first read lands in MaxSecondaryPoints. It should also check that, when the delta is nonzero, the second read lands in SecondaryPoints. Another test should check that status case 1 reaches StartStatusEffect with all four arguments in order, and that case 2 reaches EndStatusEffect. A test for an unknown object id should confirm that the next message is still parsed correctly. Finally, the shop listing for a template item should show the same price line as before.